The lifestyle routine row component registers the "LifestyleRoutineUpdateCommand" command when it runs, but on exit it never removes that command. The registration stays behind after the component is gone, and it may keep the component alive or route commands to a dead instance. The command should be cleanly unregistered on exit.

Right now `Run` calls `ServiceManager.RegisterCommand` with the command name, a description, and `this`, and throws the return value away. `OnExit` then calls `UnregisterServiceReady` with the same name. That is the teardown for a different kind of registration, a service-ready listener, so it does not match what `Run` set up, and the command registration is probably never undone. The mismatch looks like a copy-paste slip from the service-ready pattern.

The fix is to hold on to whatever `RegisterCommand` returns and pass it to `UnregisterCommand` in `OnExit`. `ServiceManager` seems to expect that handle, and a field is the natural place for it. I type the field as object because I'm not sure of the concrete return type, which still needs a look. One edge case: if `OnExit` runs before `Run`, or `Run` runs twice, the field holds null or only the latest handle. I should check how `UnregisterCommand` handles null. A test should check that after `OnExit` the command no longer reaches this instance.